The Change Party dialog carries its own full copy of a two-dropdown form: hero list, a second list, OK and Cancel, validation and command writing. That is nearly identical to the Change Effect dialog, and Learn Skill, Add Equipment and Play Music each duplicate a sibling dialog the same way. Every layout or behaviour fix has to be repeated in each copy, and the copies can drift apart. Change Party should reuse the existing Change Effect dialog. It must still emit "--Change Party-- hero Join" or "... Leave", refresh the hero list each time it opens, and show the same prompt when nothing is chosen.

Right now ChangeParty derives straight from CommandDialog and builds everything itself. Its InitializeComponent creates label1 "Hero:", a DropDownList `hero`, label2 "Action:", a DropDownList `action` preloaded with "Join" and "Leave", and OK and Cancel buttons. It also sets the fixed-dialog frame. A VisibleChanged handler clears `hero` and refills it from YRPG.heroesList. When either list has no selection, ok_Click shows "Choose a hero and Join or Leave.". Otherwise it calls WriteCommand with "--Change Party-- " plus the hero text, a space and the action text. Cancel calls CloseCommand. That is the same shape as ChangeEffect: a hero, a second choice and a command line built from both. So the class is really a second copy of ChangeEffect with different strings.

The problem is duplication, not a bug. Learn Skill has the same pairing with ChangeEffect, and Add Equipment and Play Music pair with AddItem and DialogFace. I want each near-copy to become a thin subclass that only states what differs. For ChangeParty, the differences are the command name, the empty-selection message, the second label's text and the contents of the second list.

I could pull a new abstract two-combo base out of ChangeEffect and have both dialogs derive from it. That is cleaner in theory, but it means moving ChangeEffect's designer code, and the existing dialog already does the job. I'd rather have ChangeEffect take the command name and the prompt as overridable state. Probably these are protected fields that its OK handler uses to build "--" + command + "-- " + hero + " " + second choice. It also needs to expose label2 and its second combo, `status`, to subclasses. The ChangeParty constructor then sets command to "Change Party" and choose to the old message. It relabels label2 as "Action:", clears `status` and loads "Join" and "Leave" into it, and resets Name and Text. Because the base constructor runs first, these assignments override whatever ChangeEffect set up.

The risky spot is how ChangeEffect fills `status`. If its VisibleChanged handler repopulates `status` from an effect list every time the dialog appears, my Join/Leave entries would be wiped the first time Change Party opens. I still need to check this. If it does, the refill has to be made overridable, or limited to the hero list, before ChangeParty can rely on a constructor-time fill. I also need to confirm that ChangeEffect's prompt fires when either list has no selection, not only the hero list, to keep the old check. The command text must keep the exact form with one space on each side of the separator. The hero list must still be refreshed on every show, since heroes can be added while the editor is open. Dispose and the components container now come from the base, so nothing is lost by dropping them here.

Other changes follow from this. ChangeEffect's fields and the controls I touch must be accessible to subclasses, and LearnSkill needs the same treatment with "Learn Skill" and a skill list. AddItem and DialogFace need similar hooks, such as a folder and a file pattern for PlayMusic. The form's size and positions now come from ChangeEffect, so the dialog may look slightly different from the old 246 by 107 layout. That is acceptable.

A test should open ChangeParty and check that the second list holds exactly Join and Leave after it becomes visible. It should pick a hero and an action and assert that the written line is "--Change Party-- <name> Join". With no selection it should assert that the prompt text is unchanged. It should also check that heroes added after construction show up on the next show.